Dialog response handlers in LessonPlanGtk cast both the ResponseArgs value and the Gtk.ResponseType constant to int before comparing them. The casts add clutter and hide what is being checked. The checks should read as plain enum comparisons, with Close, Ok and Yes handling behaving exactly as before.

In this file, three handlers check their dialog's outcome by writing (int)args.ResponseId == (int)Gtk.ResponseType.X. One checks for Close and adds the standards rows from myForm.SelectedRows. The other two check for Ok, after myDialog.HideAll(). The casts are probably left over from when ResponseId was not typed as Gtk.ResponseType. Since the comparison takes an enum constant on the other side, ResponseId is likely already that enum, so comparing the two values directly should give the same result. I will confirm this against the Gtk# version we build with.

I am dropping the casts rather than hiding the comparison behind a helper, because a plain enum equality is already the clearest way to say it. The same cleanup goes into the other handlers: the file chooser, the delete confirmation, and the font and picture dialogs. It also covers similar redundant conversions there, such as System.Convert.ToUInt32(0). Behaviour should not change. Any test should show that Ok, Close and Yes still trigger their branches and that Cancel does not.